Several identifiers in the EvreBex.API purchase, social and promo code are misspelled. Examples are `priduct` for the product parameter, `UnmnagedKeys` for the marshalled key array, `SocialFriedListCallback`, and `InternalBonusersCB`, whose log line repeats the typo. These names turn up in IntelliSense, in the public `PurchaseDelegate` signature and in log output, so they look sloppy and make the code harder to search. Please correct the spellings everywhere they are declared and used. Runtime behaviour, including how data is marshalled to and from native code, must stay exactly the same.

In the purchase class, `PurchaseProduct`-style marshalling works like this. It copies each `AdditionalData` key and value into unmanaged ANSI strings and stores the pointers in two `IntPtr` arrays. The key array is named `UnmnagedKeys`. It pins both arrays, calls `nativeProfilePurchaseProduct`, then frees the handles and the HGlobal strings. Callbacks return through `InternalPurchaseDelegate`, which is tagged `[MonoPInvokeCallback(typeof(PurchaseStateInternalDelegate))]`. It either forwards a null dictionary when `count == 0`, or splits the backtick-joined strings into a dictionary before calling `ExternalPurchaseCallBack`. Throughout, the product id is spelled `priduct`: in the internal delegate type, in the public `PurchaseDelegate`, and in the callback body.

There is no functional defect here. The problem is consistency. The misspellings are scattered, and two of them sit on names other files reference. `SocialNetwork.SocialFriedListCallback` is passed to `Profile.ProfileRegisterFriendListCallBack` during initialisation. `Promo.InternalBonusersCB` is handed to `Promo.SetBonusesCB` in the same block. So I can't treat this as a one-file rename. Each renamed member has to be updated at its declaration and at every call site in the same change, or the project stops compiling.

A full rename is better than adding correctly spelled aliases or leaving the public names alone. `SocialFriedListCallback` and `InternalBonusersCB` are `internal`, so only code inside this assembly can see them. The other names are locals, parameters or private members, so the rename stays inside the class. The one publicly visible change is the parameter name in `PurchaseDelegate`. A delegate's parameter name does not affect which methods can be bound to it. It only matters to a caller who invokes the delegate with a named argument such as `priduct:`. I think that is unlikely, but it is worth a quick search of consumers before I commit to it. Keeping the typo to avoid that small risk would leave the public API looking wrong for good.

For the native boundary, I need to be sure nothing depends on these names. P/Invoke marshalling and `MonoPInvokeCallback` work from the delegate type and its parameter types and order, not from parameter names. Renaming `priduct` in `PurchaseStateInternalDelegate` and in `InternalPurchaseDelegate` therefore leaves the native signature unchanged. The same reasoning covers the friend-list and bonuses callbacks. Their `MonoPInvokeCallback` attributes still point at `FriendListCallback` and `internalBonusesDelegate`, and the method bodies stay as they are. The one thing that changes at runtime is the `Debug.Log` text in the bonuses callback, which will now read "Managed InternalBonusesCB". Anyone grepping logs for the old string should know.

Inside the marshalling block, the rename has to reach every use of the key array: the fill loop, the `GCHandle.Alloc` pin, and the cleanup loop that frees each HGlobal pointer. If I miss one, the compiler catches it, so there is no way to end up silently freeing the wrong array. I'll keep the allocate, pin, call, unpin, free order exactly as it is, along with the null-dictionary path for `count == 0` and the loop that starts at index 1 when building the dictionary.

For verification, the main check is that the whole solution compiles, including the initialisation code that registers the friend-list and bonuses callbacks. A useful test would call `InternalPurchaseDelegate` with `count` of 0 and confirm the registered `PurchaseDelegate` gets the same product id and state with a null dictionary. A second test would pass joined key and value strings and check the resulting pairs. That shows the rename left the callback path working. An AOT build on a device is also worth a quick run, to confirm the callbacks still register and fire.